Firing missiles throws a NullReferenceException when there is no primary lock-on and no secondary target in range. The fallback branch that aims a missile at the secondary target reads the secondary target's transform before it checks whether a secondary target exists. When nothing is in range, that read fails, and the missile is left without any target assignment at all. The firing code should handle the "no secondary target" case cleanly in every missile firing path. Firing with nothing to lock onto should then skip the secondary target without errors, instead of crashing partway through the fire routine.

In each missile firing branch of NewWeaponFire, the code first checks for a primary lock-on through LockOn. It then falls back to weaponRangeComponent.SecondaryTargetCol and sets the bullet_Missile target to that collider's transform. The fallback guard is written as SecondaryTargetCol.transform != null. That expression dereferences SecondaryTargetCol before comparing anything. When the range component holds no secondary collider, which probably happens whenever nothing is in range, evaluating the condition itself throws. The null check therefore protects nothing.

The fix is to test the collider reference itself with SecondaryTargetCol != null. A Collider that exists always has a transform, so checking the transform adds nothing once the collider is known to be present. In Unity, the overloaded equality on UnityEngine.Object also treats a destroyed collider as null. So a secondary target that was destroyed but not yet cleared also fails the check, rather than passing and then throwing on .transform. I prefer this to wrapping the branch in a try/catch, and to pre-computing the target in one place, because the other branches already follow the same test-then-assign shape and I want to keep the change narrow.

The same faulty guard appears in six separate firing branches, so every copy has to change together. If one is missed, a crash remains in whichever weapon slot or fire mode uses that branch. The print on the primary path and the rest of each branch stay as they are. Whatever comes after the secondary fallback, probably an else that fires without a target, needs a quick look to confirm it behaves sensibly now that it is actually reachable. I should also check other places that read SecondaryTargetCol.transform, since the same pattern may exist outside these branches.

A test should fire each missile branch with no LockOn and a null SecondaryTargetCol, and assert that no exception is raised. It should also cover a SecondaryTargetCol that has been destroyed. Finally, with a valid secondary collider and no primary lock, the missile's target should equal that collider's transform.